The linearisation-table index and edit-mode refresh handlers no longer compile. They compare the device interaction's refresh mode against a named enum member, but the refresh mode is now a plain integer where 1 means refresh is suppressed. The partial class also declares a logger that clashes with other parts. The handlers should build again and keep their current gating behaviour.

Both handlers compare against the device only on an online pass (idx == eOnOfflineIdx.ONLINE) when refresh is not forced offline. In every other case they just clear the refresh flag. The gate is written as RefreshMode != CProducerConsumer.eRefreshMode.OFFLINE. The device interaction now holds RefreshMode as an int, documented as "1 suppresses the refresh". The enum comparison therefore has no target, and other handlers spell the same idea with differently named members (idxRefreshOnOffline, NO_REFRESH, Parameter). I'll compare against 1 directly, because that value is the one the field defines. I won't invent a local constant or enum that could drift from it. I'm assuming OFFLINE here meant exactly the suppressing mode. That is probably right, but it deserves a second look.

The private static readonly ILog log is never assigned. It is also declared in several other files of the same partial CAttributeComputation, which gives duplicate members. I'll drop it here and in the sibling files, after checking that nothing in this class logs through it.

A test should pin down three cases. With RefreshMode 1 on an online pass, no comparison or invalidation happens and only the flag is cleared. With any other value, the device value is compared. An offline pass never compares, whatever the mode.